The shared runtime library file still imports a long list of namespaces it no longer uses, along with a TXS alias. This clutter hides the file's real dependencies. Unused usings and the alias should go, and the file's behaviour must not change.

The file in the SharedRunTimeLibrary namespace pulls in ConfigSuite.ProjectFiles and Kernel.Cache, Login, Project, ServerManager, Tag.TagDictionaries, Tag.Tags, the WPF login and users-manager namespaces, and Kernel.Windows. It also declares a TXS alias for Kernel.ProjectInfo.TXS. Probably none of these is still referenced by the code in the file. I plan to delete those directives and keep the ones that are actually used, such as Kernel.Helpers, Kernel.ProjectInfo, Kernel.Tag, WPFHelpers and the engine namespaces. Trimming by hand, directive by directive, avoids a sweeping automated cleanup.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. An unqualified TXS reference is another risk, since the alias would no longer exist. I still need to check that the project builds cleanly. Other runtime files are getting the same pruning, so I should build them together. A build is the real test here, because the change does nothing at runtime.